When onboarding chapters are unloaded or replaced, the chapter that is currently running is never disposed. Only the chapters still waiting in the queue are cleaned up. Loading a new set of chapters while one is active should dispose the running chapter too, so it does not keep resources or behaviour alive after it is dropped.

Today UnloadChapters dequeues and disposes whatever remains in _chapters, then nulls CurrentChapter and CurrentStep. The running chapter has already been dequeued, so it is dropped without Dispose, and the comment says so outright. There is a second gap in LoadChapters: it calls UnloadChapters only when the queue still has items. If the last chapter is running and the queue is empty, loading new chapters skips the unload entirely and just overwrites state.

The fix is to call CurrentChapter?.Dispose() after draining the queue and before clearing the reference. LoadChapters then unloads when either the queue is non-empty or CurrentChapter is set. I keep the null-conditional because nothing may be running. One thing still needs a look: whether a chapter's Dispose touches the manager, for example by reading CurrentChapter or advancing to the next step. That could re-enter while we tear down. Tests should check three things. Unloading disposes the running chapter. Loading new chapters while the last chapter runs, with the queue empty, disposes it. Each chapter is disposed only once.